Practice mode misbehaves in several ways. The 练习 button depends on a previous 开始 click and sizes its round by a stale new-word count. After the first answer, a practice round drifts into words that are already past level 0. Pressing Enter before a round starts, or on the "结束！" text, still grades a word. Saving settings regroups the wrong rows, so mastered words get renumbered and some unmastered words get no group. Study mode with zero plays flashes each word too briefly to read. The phonetic font is also reloaded for every word shown.

Today 练习_Click calls 初始化 first and sets 听写或练习 afterwards, and it keeps whatever str2 the last 开始 click left behind. 初始化 decides whether to cap the round by 生词 or by 未通过数 from the 练习状态 checkbox, not from the mode actually chosen. It also recounts 未通过数 but never 生词, so the practice cap uses whatever that label last held. I want 练习_Click to set the mode and a level-0 str2 before calling 初始化. I also want 初始化 to branch on 听写或练习 and to recount 生词 from 状态=0 next to the 未通过数 count. That makes the 练习 button work on its own, and it keys the cap on the mode rather than on a checkbox that means something else.

The drift comes from the code that advances to the next word after an answer. Both radio-button branches call viewdanci with a fixed filter, "已练习=0 and 状态<3" plus the group in grouped mode. That ignores the 状态=0 narrowing practice adds to str1. Reusing this.str1 in both branches keeps the round on its own filter in dictation and in practice. This is also why str1 must be fully built, practice clause included, before the first word shows.

Stray grading happens because 输入框_KeyPress calls 处理答案 on every Enter. When the round ends, the code disables 发音, writes "结束！" and focuses 开始, but the last id stays in place. I will zero id in that end branch and only grade when id is non-zero. Before the first round, id is probably still 0, so an early Enter does nothing either. A field check seems simpler than comparing the box text to "结束！". I still need to check that no real word can have id 0.

The regroup in the settings save selects the whole table and loops up to 未通过数. So it numbers the first N rows in select order whether or not they are mastered. Unmastered rows beyond N keep their old group. I will select only rows with 状态<3 and number all of them, in blocks of textBox3. Mastered words then keep their existing 分组. The OleDbCommandBuilder is built from the same adapter, so the update command should still work on the filtered select. The comment above the loop needs rewording to match.

Two smaller fixes go alongside. Every time a word is shown, in the main display and in the study loop, the code calls AddFontFile on the PrivateFontCollection again. Guarding on pf.Families.Length == 0 loads the font and sets 音标.Font once and then reuses them. In study mode, trackBar1 at 0 skips the play loop entirely, so each word gets no delay and the next one replaces it at once. One extra Delay of 学习时间间隔 in that case gives the word one pause without sound.

Tests should pin down several behaviours. An Enter before any round leaves every 状态 at 0. With the checkbox on, a round after some words have advanced asks only the remaining level-0 words and ends with "结束！". The 练习 button, clicked without 开始, starts on the first level-0 word. A wrong answer there clears the box and leaves 已练习 at 0. A second 练习 click runs through exactly the remaining new words, and no other word's level changes. Regrouping a table that contains a mastered word should leave that word's group unchanged.